When loading an XML config, a button mapped to a plain key is dropped unless it also has a valid macro sequence. For this activator type, a single mapped key should produce a binding on its own, the same as a single press does, so that such mappings survive loading.

In this XML loading path, the code builds an ActivatorXBBinding only when macroSequence is non-null and IsMacroSequenceValid(false) passes. Yet the constructor also receives KeyScanCodeV2.GetKeyScanCodeByIndex(firstMappedKeyByte). So a mapping whose only content is a key index, with no usable macro, never gets a binding, and the key is lost. A matching branch elsewhere carries a comment saying that, unlike the single press, a plain key alone does not create a binding. Single press evidently allows it, and that asymmetry is the bug.

I'll widen the condition so that a non-zero firstMappedKeyByte is enough on its own. I'll keep the macro check as the other option, so macro-only mappings still bind. Zero probably means "no key", so empty entries still create nothing. The sibling loader with the same condition needs the same fix and an updated comment. A test should load a config with only a mapped key and no macro, and confirm that a binding exists with that scan code and that turbo is still applied. It should also confirm that an entry with no key and no valid macro produces no binding.